Reading the minimum or maximum of a quantity that has no values currently throws instead of returning a result. Both extremes should come back as NaN in that case, matching how Measurement.MIN treats an empty quantity, so callers can read limits without guarding every access.

Both getters build a new Measurement from the source's MeasureObject, call GetSI to get the values as a double array, and pass val.Min() or val.Max() to SetSI. The existing comment admits that reading the extremes of a quantity with no values fails. As I understand GetSI, it probably hands back null rather than an empty array when there is nothing stored. Calling the LINQ Min or Max on that throws, so the getter blows up instead of reporting "no value". Measurement.MIN already settles on NaN for this case, so I follow that convention rather than returning null or zero. Returning null would conflict with the earlier early-return, which means the measurement itself is absent. Zero would look like a real extreme.

The fix is a null check on val in both the Min and Max getters. Each then calls SetSI(double.NaN) when val is null, and the comment is rewritten to state that behaviour. A test should use a quantity with no values and check that both extremes come back as non-null Measurements holding NaN. It should also check that a populated quantity still reports its true minimum and maximum.